The 3030 database update handlers are hard to read. The popup's current object holds the user's choice of which old file type maps to each predefined file type, but in the execute handler it is held in a variable called `vw`, which reads as if it were a view. In the handler that builds the popup, the object space for it is called `offOS`, which says nothing about what it is for. The handlers should read plainly so the next person doing an upgrade step can follow them. Behaviour must not change at all.

The execute handler casts `e.PopupWindowViewCurrentObject` to `NPUpdate3030` and keeps it in `vw`. It then walks every `InternalFileAttachment` whose `FileType` is not null. For each of the six slots, CV, Glossary, Invoice, ReferenceFile, TranslatableFile and TranslatedFile, it checks whether the slot is set and whether the file's `FileType.Id` equals that slot's Id. If both hold, it points the file at the matching predefined type from `PredefinedData`. After the loop it deletes each chosen old file type through `os.GetObject`, and then bumps `DatabaseVersionRequiredUpdate` on the first user. The popup handler checks whether that counter is `<= 3030`. If it is, it creates an object space for the non-persistent type, creates the object, fills `FileTypes` with every `Spr.FileType`, and builds the detail view on that object space.

None of this logic is wrong. The trouble is the names. `vw` is not a view. It is the user's mapping from old file types to predefined ones, and every condition reads as "vw.CV", which hides what is being compared. `offOS` is vague. The object space exists only to host the popup's detail view, so that is what its name should say.

I am renaming `vw` to `mapping` and `offOS` to `popupOS` and touching nothing else. I considered going further: folding the six repeated if-blocks into a loop over pairs of slot and factory, or pulling the deletes into a helper. That would be tidier, but it changes the structure of a one-off migration that only runs once per database. It would also make an unrelated behavioural slip harder to spot in review. A pure rename keeps the risk at zero.

Some quirks stay exactly as they are, because a rename does not touch them. If two slots point at the same old type, the earlier if-block wins. A file whose type has just been reassigned is compared again by the later checks against the new predefined type's Id. Files with a null `FileType` are skipped by the `Where`. The `os` used for reading the user in the popup handler is separate from `popupOS` and stays that way.

Because both names are locals, no other code refers to them. I still need to check every use inside each method, including the six condition pairs and the six delete lines, so that no `vw` or `offOS` is left behind. A leftover reference would simply fail to compile, so the build itself is a good check. The execute handler also carries on past the lines I am reading, so its later part needs the same check. Any comments that mention the old names would need updating, but I do not know of any.

A test should pin down that behaviour is the same as before. Set up attachments whose types match some of the chosen slots and run the action. Each matching attachment should end up on the right predefined type, attachments with other types should be left alone, each chosen old type should be deleted, and the user's counter should go up by one. A second check should confirm that the popup still shows with `FileTypes` filled while the counter is `<= 3030`.